In the options box setup, the local that decides whether cloud saving is available is named `flag`, which says nothing about its meaning. Rename it so the cloud toggle's initial-state logic reads clearly, without changing when the toggle shows on.

The options box computes a boolean that is true when the local user is authenticated on Android, or when the platform is iPhone. It then sets `cloudToggle.isOn` to the `CAN_SEND_ICLOUD_KEY` pref ANDed with that boolean. The comment above already explains that this condition is about cloud saving being available, but the variable is named `flag`, so a reader has to tie the comment to the expression by hand. I will rename it to `cloudAvailable`, which matches the comment's wording, and update its single use in the toggle assignment.

This is a pure rename. The condition, its operator precedence and the pref key stay exactly as they are. The music and sound toggles are untouched, and so is the case where an Android player who is not signed in sees the toggle off. The variable is local, so nothing else needs updating. If there is a test, it should only confirm that the toggle state across platform, auth and pref combinations is unchanged.